Opening a test's view in the console changes whether it is saved. A newly added test with incomplete parameters gets written to the config, while a test that was just loaded can drop out of it. Only tests with complete parameters should be saved, whether or not they were viewed.

When the view initializes, UpdateNodeStatus reports ready to the ITestNode for ParamState Incomplite, Saved or Changed, and not ready for anything else, including Loaded. The old comment says so. This is backwards for two states. A freshly added test whose parameters are still incomplete is marked ready as soon as its view opens, so WriteConfig probably saves it. A test loaded from the config and then viewed is marked not ready, so it probably disappears from the saved list. The fix is to swap Incomplite for Loaded in the ready condition and drop the comment. Saved and Changed stay ready. The not-ready branch and how the ready flag feeds the save both still need a look.

The test should add an HTTP test, open the default FormView of every TestNode except "b" the way the MMC host does, then call WriteConfig. It asserts that exactly "a" and "b" are saved. This covers both failures: viewed loaded tests stay, and the viewed incomplete new test is left out.